ConcentricPipeKeywordInfo and DualStringPipeKeywordInfo are each declared as a single closed class body. That means added behaviour for these pipe keyword info types has to go into the existing files. We want each class to be able to span more than one source file, so new members can sit beside the current ones without crowding them.

ConcentricPipeKeywordInfo is a plain public class that derives from PipeKeywordInfo. Its constructor passes tubingInfo, the two FlowPathNode arguments, the casing and tubing sections, and mainCodeItems straight to the base. DualStringPipeKeywordInfo, in the same PipeKeywordWriter namespace, is also a plain class. Neither can be split across files while it is declared this way. Adding the partial modifier to both is the smallest step. It leaves the base class, the constructor signature and all existing members as they are, so callers see no difference. Moving the new members into PipeKeywordInfo or a helper class would also work, but that reshapes the hierarchy when the only goal is to organise the source.

Every declaration of each class has to carry partial and agree on accessibility and base type. Any companion file I add must use the same namespace and must not declare a base class other than PipeKeywordInfo. The other changed files probably hold those companion parts, and they still need a check for matching modifiers. A test only needs to confirm that both types still build and that ConcentricPipeKeywordInfo still forwards its constructor arguments to the base the same way.